When the CamSets rig is spawned from its FVRObject prefab, the copy wakes up immediately in whatever scene is active, at the prefab's own position. Its behaviours should instead run Awake and OnEnable once, in the NewEngland scene, at the world origin. Behaviours that cache position or scene on Awake depend on this.

Right now the spawner calls Instantiate(source) directly. If the prefab is active, Unity runs Awake and OnEnable on the copy at once, in the active scene and at the prefab's transform. Only after that does the code rename the copy, keep it inactive, move it and reset it. The comment already says Awake and OnEnable are meant to run in the target scene at the origin, but Instantiate has woken the copy before that step. I'll set the source inactive just for the Instantiate call and restore its previous activeSelf in a finally block, so the prefab is left as it was even if Instantiate throws. Deactivating the copy afterwards is too late. It also adds an extra OnEnable/OnDisable cycle.

The test should pin this down. I'll place the prefab at (7,0,0), turn off forceWorldOrigin so the origin reset is not hidden, and attach a probe behaviour that records the position at Awake and each OnEnable. It should then assert that the rig logs exactly one Awake at (0,0,0) followed by one OnEnable.